The cycle-handling flag on the public topological `Sort` method is named `throwWhenHasCycles`, which reads awkwardly and reads poorly at call sites. It should be called `throwOnCycle` so named-argument callers get a clear, conventional name. Sorting behaviour must not change.

Today `Sort<T>` takes `throwWhenHasCycles`. It only forwards that value to `Visit` for each item, then clears `items` and refills it in dependency order, so with A depending on B the result is [B, A]. The name is the only problem. Renaming the parameter to `throwOnCycle` changes no logic, because the value still goes straight into `Visit` at the same position. I am keeping the boolean instead of swapping it for an enum or a separate overload. That would be a bigger API change for what is really a naming fix.

In C#, renaming a parameter breaks source for any caller that passes it as a named argument. Binary compatibility is unaffected. I still need to check callers across the project for `throwWhenHasCycles:` and update them. `Visit`'s own parameter probably carries the old name as well and should be renamed to match. The XML docs need the same check.

A test should pin down that behaviour is unchanged. With A depending on B, sorting gives [B, A]. A cycle throws when `throwOnCycle` is true and does not throw when it is false. A call that passes the flag by name should compile.